The battle unit's effect-part logic is only tested for plain integer and percent accumulation on defense. Most of the other behaviour has no tests. That includes accumulate types whose values depend on battle state, absolute and aura buffs, instant condition values, buff conditions that heal or reset counters, and direct effects such as draining, stacking, removing, adding abilities and transforming. Regressions in these paths would go unnoticed. I want tests that fix the current observable results, so that later refactoring of the unit code can be checked against them.

The test class already builds a small battle with `BattleWorld.New`, `Started` and `BattleWorld.Unit`. It defines conditions through the `Condition` and `Part` helpers and reads results back with `GetEffectPartValue` and `GetEffectPartValuePercent`. The last existing test only checks sums of integer and percent defense parts. Nothing checks the accumulate types that look at the surrounding battle, or the many effect types that act directly on units instead of adding to a stat. I want to keep to that style and stay at the level of the unit's own methods. Building attacks end to end would be slower and would hide which path failed.

For the computed accumulate types, I set up a unit with known HP and SP, a friend and an enemy, a stack buff with known counters, and the global `SpReduceStatistics`. Then I check each part on its own effect type so the values don't mix. `HPReduction_AddSp` should give 40/20*5. `TargetConditionCount` should give (5−2)*10 when condition 7254 is present, and the plain 99 when the referenced condition 7299 is missing. `CurrentStatisticsSpReduce` should give 20. `CompaeHpPer_SpPer` returns 4 at first. Once HP drops to 5 it should return 8, so the test lowers HP after the first check.

The absolute-buff paths have several sources. A Normal condition counts, and a LongTurnDeBuff does not. A Global condition chained to an ability only counts when that ability is passed in. For auras, the third part value seems to pick a team side, and the argument pairs should show that the side and type filters are respected. The HP threshold case matters: at 60% of full HP the part applies, and at 50% it does not. `CheckAurasAbsoluteDebuff` needs checks for the zero value, a non-zero value, the BuPo special type, and a part whose accumulate type is wrong.

`GetConditionInstantValue` should only count Global and Invisible conditions. A StateBuff or an unknown ID should give 0. The Invisible percent comes back as −9, and I want to fix that sign so any change to it is deliberate. The `TotalHPPer` part adds 10 on top of the integer 12.

`CalculateCondition` is not public, so I reach it through the existing `Call` reflection helper and find the applied instance with `Find`. That is better than widening the visibility of production code. I check the heal and inner power gain from percentages of full values, the reset of `SpReduceStatistics`, and the reset of the `RecordNumberOfHpReduced` battle action. For `DirectEffectPart`, the tests cover the buff that goes to the lowest-HP unit (the friend is given more HP than the unit), HpHeal and BebleedingInnerPower during a set `CurrentAttackInstance`, which I clear in a finally block so the global doesn't leak into other tests, and max HP/SP raises. They also cover stack changes that are clamped at 0, buff removal, stealth, adding an ability, and `TransformTo`, which needs an NPC registered with a name.

No production code should need to change. I still need to confirm that the `Part` helper accepts a third value and the `percent` named argument, and that the `Ex` enums' `GetValue` convert cleanly. Each test calls `BattleWorld.New` and uses its own ID range, so earlier tests can't leave state behind.